In SoundPlayer's shake loop, the boolean local is named `boo`, which says nothing about what it does. It marks when a new random wait must be drawn before the next shake. The loop should read clearly and match the same pattern elsewhere in the project, with behaviour left exactly as it is.

The coroutine counts frames in `lCounter`. While `boo` is true, it draws `lRandNum` from `Random.Range(0, 500)` and clears the flag. Once the counter reaches that wait, it shakes `_rTransformComp` with `DOShakePosition(1, 10)`, sets the flag again and resets the counter. So the flag only means "draw a new wait on the next pass", and a reader has to work that out from how it is used. GhostInstrumentPlayer has the same loop with a flag named `lFlag`. I'm renaming both to `lDrawNewWait` so the two copies read the same and keep the `l` prefix used for locals here.

I could pull the two loops into one shared helper. They differ in range and shake parameters, though, and that would be a structural change rather than a naming cleanup, so I'll keep it to a rename. The flag is local and touched only inside this loop, so no other code depends on its name. A test isn't really needed. At most I'd pin down that a shake still fires once the counter reaches the drawn wait, and that the counter then resets to zero.